The lobby tests, along with the result, social and PvP tests, cannot run against the popups' real prefabs. The resources hand out blank prefabs, so every test first puts the popup's labels, buttons, grids, sprites and checkboxes onto them by hand, and says which handler each button calls. This setup is long and fragile, and it copies facts about the prefabs that can drift from the real views. We want the UI prefabs to come from their views, so the tests set up only what the views do not give, such as the player model and the pet.

Right now the LobbyTests constructor spends most of its length building the popups. It puts a UIButtonMessage on egg_touch and adds buttons to popup_egg_ok, popup_notice_list, popup_notice, popup_daily, popup_mail, mail_item and others. It also unchecks the notice checkbox, gives Btt_tab_coin the handler EH_btn_SelectTab_Coin, adds the grids to the shop and event panels, and puts sprites on inven_armor and popup_buy_equip_item_Panel. The monthly package and review popups get the same treatment. The only widgets that do not belong to a UI prefab are CAnimatorUser and CharacterController on cr_woman and CAnimatorPet on pet_01.

The cause is that ResourceSwitcher handed back a blank GameObject for "Prefabs/UI/…". Now TestHost.Prefab is meant to return a prefab built from its view. That makes every hand-added widget under Prefabs/UI redundant, and possibly wrong if a name or a handler drifts. I could keep the calls as a harmless double, but Widget may add a second component or overwrite what the view set. The unchecked checkbox and the handler names must now come from the view, not from the test. So I drop the whole UI block and keep the model and pet lines. I also reword their comment, since those prefabs are still not built from views.

Other files need the same change. TestHost loses its label-and-buttons overload of Prefab and the shared popup_set_ok, popup_set_ok_no, popup_set_empty and ChatWindow setup, and it loads the two fonts through Resources.Load. ResultTests stops decorating the share popup, the card, the lotto popup and the buy popup, and keeps only the reel and roulette sounds. SocialTests drops its Widgets helper. PvpTests calls the single-argument Prefab and still places PVP_RANK_4 and PVP_my_position by hand. The Button helper here may now be unused and needs a look. So does whether each view really carries the right functionName, since Btt_purchase names EH_btn_purchase_package.

The existing lobby tests are what pin this down. The daily, notice, mail, shop, event, package and review flows should still find their buttons and grids, call the right handlers, and start with the notice checkbox unchecked, all without any setup in the test.